The event handlers in this form, and in the settings form alongside it, name their parameters backwards. The sender is called `e` and the event args are called `m`. Anyone reading a handler that casts its sender, such as the browse handler, is likely to read it as casting the event arguments. The handlers should use the usual WinForms parameter names, `sender` and `e`, with no change in behaviour.

Right now OnInstallClick, OnCancelClick, OnBrowseClick and OnLinkClicked all take `(object e, EventArgs m)`, or the LinkLabelLinkClickedEventArgs form for the link handler. OnBrowseClick is the only one here that uses its sender. It casts `e` to TextBox and writes the chosen file name into that box, or keeps the existing text when the dialog returns an empty name. Because `e` usually means the event args, that cast looks wrong at first sight even though it is correct. The settings form has the same pattern: barcodeReaderCheck_CheckedChanged casts `e` to ChkControl. I rename the parameters to `sender` and `e` and point the casts at `sender`.

Renaming is the right fix, rather than adding comments that explain the odd names, because the standard names make the casts explain themselves. Parameter names are not part of the delegate signature, so event wiring in the designer code stays valid and callers need no changes. The real risk is missing one use of the old `e` inside a handler body. Left alone, it would now refer to the EventArgs, and the TextBox or ChkControl cast would fail to compile. So I check every body for leftover references. A quick test should confirm that browsing still fills the clicked text box and that a cancelled dialog keeps the typed path.